The translators for instruments 044 Abaxis through 084 SysmexXS don't build against the framework. They refer to key, state, error, status and entity-type names that the shared framework enumerations do not define, including the AccessII translator's `eXlatorEntityType.Router`. These names should resolve to the framework's existing meanings, so the translators compile and behave consistently with the rest of the engine.

The kvKey enumeration ends at TDServer = DataServerUID. The newer translators each use their own vocabulary for the same concepts. Some want a module or engine key (KEY_GUID_MODULE, mc_engine, xModule, UidEngine, HOST_ID, MODULE_UID). Some want a device key (KeyDeviceUid, UidDevice). Most also want a blob-type marker for ASTM data (KEY_BLOB_TYPE_ASTM, xm_astm_blob, BT_ASTM, AstmStorage, AstmTextPkt, ASTM_1381_OBJECT). AccessII even refers to kvKey.eXwmDataType.AstmTextPkt, which doesn't exist. I will alias each name to the member that already carries the meaning: EngineUID, DeviceUID, None or ASTM. That keeps the underlying values identical. I'm choosing aliases over rewriting every translator because it means their call sites mostly stay put. AccessII is the exception, and only needs its two BlobType references changed to kvKey.AstmTextPkt.

A few concepts have no existing equivalent: KEY_GUID_USER, BROADCAST_ID, Callback, WireMessage and Router. These get fresh values, 80 to 84. I am assuming those values aren't already taken by kvKey members defined earlier in the file, and I need to check that. A new eXlatorEntityType static class exposes Module and Router as kvKey constants for AccessII. It relies on kvKey having a Module member, which I still need to confirm. The link-state, connection-state, resource-error, status, error, entity-role and storage enums get the same aliasing treatment. Tests should assert that each alias equals its target, and that the new values are distinct.